Two problems show up in the quick reports code. First, when reading data fails partway, the read transaction is rolled back only after the connection has already been closed. The rollback can then fail and show a second, confusing error instead of cleanly undoing the read. Second, when printing, a row whose height (with its narration or sundry lines) is taller than the page body can never fit. Pagination then never finishes, so such a report cannot be printed at all. Both should work: rollback should succeed, and oversized rows should print.

In the read routine, the finally block closes the connection through ConnectionString.CloseConnection and calls StopWait. Only after that does the code check whether ReadTransaction is still set and call Rollback. The existing comment says it plainly: the connection is already closed, so the rollback may fail. I want the rollback to happen inside the finally block, before the connection is closed. I'll keep the try/catch that reports a failed rollback through ExceptionMessage.ShowError with "Reading Data", so a rollback error still can't stop the connection from closing or StopWait from running. PushFocus and the return of Result stay after the block.

In the page-printing loop, both the main-row branch and the sundry-row branch break out when CurrentY + ExtraHeight > BodyEnd. If a single row is taller than the body, it breaks even on a fresh page. That row is never marked PRINTED, Token.Finished never becomes true, and PrintAsync and the paginator keep asking for pages forever. The fix is to break only when i > Index, meaning the row is not the first one tried on this page. The first row always prints, even if it overflows the body. Clipping an oversized row is better than never finishing. The rule that a later short row is never pulled ahead still holds, because the loop still stops at the first row that doesn't fit after the first. I also need to rewrite the comment that currently describes the endless-pagination case.

Tests should cover these cases. A read failure should leave the transaction rolled back with no secondary error. A table with one row taller than the body should finish pagination and print that row on its own page. Normal rows should still break exactly as before. I'd also check an oversized sundry row, in case the sundry branch's ExtraHeight exceeds the body on its own.